Named-type fields declared as INT8 and UINT8 behave as if their signedness were swapped. Writing a negative value to an INT8 field, or a value above 127 to a UINT8 field, fails. Reading gives back the wrong type and range. Both widths should round-trip their full range and read back as sbyte and byte respectively.

Both the serialisation switch and the matching deserialisation switch in this class have the two 8-bit cases crossed. On write, INT8 goes through Convert.ToByte and UINT8 through Convert.ToSByte. A value like -5 for an INT8 field, or 200 for a UINT8 field, is out of range for that converter and fails. On read, INT8 returns the raw bytes[0], which is an unsigned byte. UINT8 casts to sbyte, so anything above 127 comes back negative. The other widths in the same switches look correct, so this is a swap in two places, not a design problem. I'll fix it by exchanging the conversions: Convert.ToSByte for INT8 and Convert.ToByte for UINT8 on write, and (sbyte)bytes[0] versus the plain byte on read.

I'll keep the existing BitConverter.GetBytes call around the converted value rather than restructuring. That keeps the byte layout these cases produce unchanged apart from the signedness. Whether that layout matches the declared field length still deserves a separate look.

The test should create a named type mixing a STRING, an INT8 and a UINT8 field. It should write "abc", -5 and 200 and assert the read-back values exactly, typed as (sbyte)-5 and (byte)200. That pins down both the accepted range and the returned CLR type.